The box pack drops a whole stack when only part of it is taken out, and its slot count does not go down when a stack is emptied, so it looks fuller than it is. New stacks also get their icon on the wrong image. Partial removal, slot counting and icons should all behave correctly.

In the single-type UpdateItemCount, the code removes and destroys the slot when `count <= 0`. But `count` is the change being applied, not the new total. Any negative change, even taking out one unit of a large stack, wipes out the entry. The check has to use `item.count + count`, the amount that would be left. The existing `item.count += count` stays as it is. Neither overload decrements CurrentSize when it destroys an emptied slot. Capacity checks probably rely on that counter, so freed slots stay counted. Both branches need the decrement right after Destroy.

When a new slot is created, `GetComponentInChildren<Image>` can return the root object's own Image. The sprite then lands on the background instead of the child icon. Picking the first Image whose gameObject is not the root fixes this. I still need to check that System.Linq is imported for `First`. A test should subtract one wood and expect `1 + wood` to remain. It should then empty the wood and iron stacks, using a zero count for iron in the array overload, and expect CurrentSize to be 0.